The hero popup's HP recovery code reads `recoverStarted[name]` in Update, but the dictionary is declared and never created in this class. It only works if something else fills it first, and otherwise Update throws. The popup should work on its own, with every hero treated as not yet recovering.

Right now `recoverStarted` is a private `Dictionary<Hero.Name, bool>` with no initializer. The comment above the recovery branch even admits it is never assigned in this class and must be created and filled elsewhere before Update gets there. If that does not happen, `recoverStarted[name]` throws, either because the dictionary is null or because the key is missing. Since the field is private, code outside the class probably should not be doing this setup at all. The simplest fix is to initialize it at the declaration with BOB, HUNTER and CRASHGIRL all set to false. I prefer that over lazy creation inside Update, or a ContainsKey guard, because it keeps the hot path unchanged and states the starting state in one place.

The edge case is a hero name outside those three. It would still miss the lookup, so I should check that the enum holds no others. The comment needs rewording to match. A test should open a fresh popup, run Update for each hero and confirm there is no exception. It should also confirm that the first pass writes hp immediately and returns, so the 10-second persist is skipped on that frame.